"Clear Songs" on a setlist whose notes were never opened fails instead of emptying it. Deleting a collection also leaves its songs still listing that collection in memory. Both should work cleanly so songs, collections and their link rows stay consistent.

Today ClearSetlistSongNotes deletes the SetlistSongNotes rows and then, when clearMap is true, calls SongNotesMap.Clear() unconditionally. The comment there says the map must be non-null, but a setlist whose notes were never read has a null map, so GroupControl's "Clear Songs" throws. A null map holds nothing to clear, so a null-conditional clear is enough. Loading the map first just to clear it would be wasted work. A test should add a song to a fresh setlist, clear it with clearMap true, and reload to confirm the setlist is empty.

DeleteCollection just returns RemoveGroup's result, so each song keeps a stale reference to the deleted collection. On success I'll call song.RemoveCollection for every song in collection.Songs. On failure I'll return false and leave the songs alone. A related problem is that AddSongToGroup never puts the group on the song's own list, so it also needs to call AddGroupToSong. I'll test that adding a song to a collection, saving it and removing it leaves one CollectionSong row and then none.